Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference. These directives clutter the headers, hide the real dependencies and produce IDE warnings. The imports should match what each file actually uses, and behaviour should not change.

This file imports, among others, ZalneZa.Repository.Common.ClientServices, Common.Query, Common.Traits, Contracts.DataContracts.Security, Service.Common.ServiceTools, Contracts.PackageAccess and Contracts.CalculatedColumnService. As far as I can tell, nothing in the file body resolves a type through them. They probably remained after code moved elsewhere. Sibling files in the same namespace have the same kind of leftover imports, such as Engine, Engine.Cache, Security.PlugIn, Resources.Properties and Service.Core, so I am cleaning up the whole group rather than only this file. I keep the directives that are really used: Exceptions, Metadata, Metadata.Generated, DataContracts, Notifications, Utils, Objects.Bulk, ZalneZa.Common and ZalneZa.Log. I also leave the #pragma warning disable 1591 as it is.

The main risk is extension methods. A using directive can be what brings an extension method into scope even when no type name from that namespace appears in the file. Removing it then makes a call like x.Foo() fail to compile. Ambiguity can also shift if two namespaces define the same simple name. So for each directive I confirm the IDE flags it as unused, and I check any removed namespace that might hold extensions. No new test is needed. The check is that the solution still builds without errors and the existing tests still pass.